Tests that need a patient insert Person and Patient rows with raw SQL. That skips the validation and settings a real save goes through, and every test picks the same name. The tests need a shared helper that saves a valid patient of the signed-in user's office through the facade, the way the patient screen does.

Today the priority-item test builds its patient with two INSERT statements, into Person and then Patient, with a fixed first and last name. That bypasses the facade's rules. Those rules are first and last name required, a birth date neither MinValue nor in the future, an office of the caller's company, a facility ID no other patient of the company has, and valid settings. It also bypasses any patient settings that a save stores. Now that patients go through PatientFacade and PatientManager with validation, hand-written rows can drift from what the application actually writes. I want a fixture helper, AddPatient, that takes an optional clinician id. It builds a Patient with "Pat", a last name from UniqueName("Jones"), and a 1960 birth date. It sets Office.Id to the current identity's office, calls PatientManagementFacade.SavePatient with null settings, and asserts the save succeeded.

I would rather call the facade than keep raw SQL, because the SQL duplicates the schema and silently skips the rules. Because the last name is unique, tests have to compare against patient.LastName instead of the literal "Jones", so the priority-item test changes to use it. Passing null settings probably needs a check against how ValidatePatient treats null. The assertion inside the helper makes a rejected save fail loudly right where it happens.